Concurrent folder-view updates for the same folder path interfere with each other. A second call that returns early because an update for that path is already running still takes the path off the in-progress list when it finishes. That lets a third update start while the first is still running. Only the run that actually claimed the path should release it.

In Update, when a folder is given, byPath is true. The method checks whether Updating contains folder.FullPath and returns at once if it does. Otherwise it adds the path. In finally, it removes folder.FullPath whenever byPath is true. The early return still goes through finally. So a duplicate call that never added the path removes the path that the first, still-running call owns. Then another call can slip in and run beside it. The same wrong removal happens if an exception is thrown before the Add.

I'm adding a local flag, holdsPath, which is set right after Updating.Add. Finally checks that flag instead of byPath. I could move the Add into a try/finally of its own, but one flag covers both the early return and any throw before the claim, and it is the smallest change. The comment is updated to say that only the holder releases the path. A test should start one update for a path and then a second one for the same path. After the second returns, the path must still be in Updating until the first completes.